The crouching and mouse-look code in PlayerLook is harder to read than it needs to be. HandleCrouching takes a parameter called just `i`, and the doc comment has to explain what it means. RotateCamera reads the mouse axes into throwaway variables before scaling them. I'd like this code to say what it does directly, with no change in behaviour, so the next person can work on crouching and camera rotation without first decoding names.

At the moment HandleCrouching(float i) treats `i` as a vertical speed in units per second, negative when lowering. The comment states this, but the code doesn't. The parameter drives three things: the gate that permits lowering only while transform.position.y >= 1.86 or when rising, the branch that increments crouchCount when lowering, and the position update newPos.y += i * Time.deltaTime. I'll rename it to verticalSpeed everywhere it appears and rewrite the summary so it no longer has to explain a one-letter name. Every comparison stays exactly as it is: `> 0`, `< 0` and `>= 1.86`. The only edit is the identifier.

In RotateCamera, the raw x and y from Input.GetAxis are used once and then scaled by mouseSensitivity. I'll fold each read into its scaled value, so mouseX and mouseY come straight from the axis times sensitivity. The result is identical, and the snap logic that follows still sees the same mouseX and mouseY. Because `i` is a method parameter, the rename doesn't touch callers, though I should still check that nothing else names it. No new test is needed, since behaviour shouldn't change. Any existing crouch tests should still pass: lowering stops below 1.86, rising works at any height, and crouchCount counts the same way.